When a library object (a view, function and so on) fails to apply during the PostgreSQL structure update at startup, it is never retried. This holds as long as the model and the library stay the same. The database stays incomplete until someone edits the library. Failed library objects should be retried on the next startup, even when nothing else has changed.

Right now, EstructuraPostgres reapplies the object library only when `bibliotecaNueva` is true. That happens when there is no stamp, when the stamp's `Base` differs from the current OID, or when `HuellaBiblioteca` differs from the library fingerprint. Suppose one library object fails on the first pass, for example a view whose name is already taken by a table. The stamp is then written with the current fingerprint. On the next startup the fingerprint still matches, so the library is skipped and the failed object never gets created, even after the conflict is cleared. The stamp already records failures in `sello.Fallidos`. So I will also treat the library as new when any recorded failure starts with "[biblioteca]" or "[propio]", compared with StringComparison.Ordinal. I assume those prefixes are how library failures are tagged. That needs a look at how AplicarBibliotecaAsync labels its failures. Reapplying the library every time would work too, but it throws away the point of the fingerprint.

Failures from the model plan probably carry other tags, so they should not trigger a library rerun. A test should start from a fresh database and occupy `v_crm_equipos` with a table. The first startup should then report "1 sin entrar". After dropping the table, a second startup should leave a real view with relkind 'v'.